When the general detail window is closed, its general is supposed to be hidden on the outgame unit preview. The preview still treats that general's unit as shown afterwards, so other code that asks whether the unit is on screen gets the wrong answer. Closing the detail should leave the general's unit no longer counted as shown, and a test should lock that in.

GeneralDetailWindow.Remove hides its general on the preview through OutgameUnitView.delCharacter, which ends up in the unit's hide(). In hide(), isHideUnit is set to true first, and then display(posx, OutgameUnitViewOne.kScreenOutPosY) runs to move the unit off-screen. That call also renews unit_id, and it probably clears the hidden flag as part of showing a unit. The unit moves off-screen but is still marked visible, so isExistUnit keeps reporting it. Setting the flag after display() returns fixes this without changing display() itself, which other callers rely on to show units. The x position and the off-screen y stay as they are.

The test has to build a real preview. It logs in, downloads the asset bundles, registers a "UnitKage" asset carrying UnitKageMove, and adds a PrefabManager. It then puts a UnitManager with isOutgame and an OutgameUnitView, given a TweenPosition as twPosition, on a root that stays inactive until both are set up. After that it waits for isInitEnd, adds the first general's unit, and waits until isExistUnit is true. Then it calls delCharacter and asserts isExistUnit is false right away, with no waiting, because the hidden state must change in the same call.